The shared portable project does not compile for every platform target. The time-conversion helpers in the machines view model split strings on a space and a colon, and those calls do not build everywhere. They need to build on all targets and still return the same minute totals.

`tiempoFormatoDiasAMinutos` and `tiempoFormatoHorasAMinutos` call `Split(" ")` and `Split(":")`. Those calls rely on the `string.Split(string)` overload. That overload probably is not available on the framework profile this portable library targets, which only offers `Split(params char[])` there, so compilation fails. Each separator is a single character, so the char overload `Split(' ')` and `Split(':')` does the same job on every target. It also keeps the code shorter than building a `string[]` and passing `StringSplitOptions`.

Behaviour should not change. Both forms split on every occurrence and, with no options given, keep empty entries. The indexing into `proc1[0]`, `proc1[2]` and `proc1[1]` therefore reads the same parts as before. Other files in the project still need their broken references fixed, such as stale usings and missing types, before the whole build succeeds. A test should show that a plain "hh:mm" value becomes hours times 60 plus minutes. It should also cover the days-format path, both with and without a colon.